The category and product data-access code names its organisation-unit filter argument `fOrgunited`, which reads like a misspelling. The property it filters on is `FOrgunitId`. A few local names are just as misleading. The duplicate found during a category save is called `soldCategory`. The list of category ids is `iterms`. The "no" product status id is `prodStatus40Id`. The doc comment for `fId` also says it cannot be fuzzy-searched, but it is matched by substring. Please make the names and that comment say what the code actually does, without changing any query results, so callers stop passing arguments in the wrong place.

The category finders filter on two ids. `findBdCategories` and `findProdModelTypes` test `FId` and `FOrgunitId` with `Contains`, so both are substring matches. The unit, status and price finders hand off to `findBdCategories` with a fixed type. The organisation-unit argument is named `fOrgunited` in every one of these signatures. The product finders `getProducts` and `getProductInfos` use the same name, and so do the two interfaces. The name doesn't match the `FOrgunitId` property it feeds. The interface comments warn that nearly every argument is a string and that a swapped pair still compiles. That makes a clear parameter name one of the few guards a caller has.

The `fId` param tag on `findBdCategories` says the id cannot be fuzzy-searched. The body does `cat.FId.Contains(fId)`, and the product side has a comment noting that "12" also matches "A120". The doc is the part that is wrong, not the query. I'll correct the tag to say it is a fuzzy match rather than switch the filter to equality. Switching would silently change results for every caller that currently relies on partial ids.

I'm doing this as a pure rename, not a wider cleanup, because the ask is for readability with no change in behaviour. The parameter becomes `fOrgunitId` everywhere it appears: in the implementations, in the pass-through calls from the unit, status and price finders, in `getProductInfos`'s call into `getProducts`, and in both interfaces. I'll also update the two interface summaries that mention the name. Parameter order stays exactly as it is, so positional callers are unaffected. The summaries already say this parameter has no param tag. I'll leave that as it is rather than invent a tag here.

The locals get names that say what they hold. In the save path, the first entry of `sameCategoryList` becomes `sameCategory`. It still returns "该规格存在，保存失败" only when that match's `FId` differs from the category being saved, so renaming a category to its own name still succeeds. The id list in the lookup by type and number becomes `fIds`. It keeps the null-and-count check and still takes the first element, in no defined order. In the product delete path, `prodStatus40Id` becomes `prodStatusNoId`, matching `ConstData.PRODUCT_STATUS_NO`. The "40" suggested a fixed code that the query never uses.

The one way a parameter rename can break a build is a caller using a named argument, for example `fOrgunited: x`. I still need to search the service and web layers for that. Positional calls need nothing. The Chinese param tags on the interface methods that don't mention this parameter can stay as they are.

Tests should confirm nothing moved. `findBdCategories` with a partial organisation-unit id should still return categories whose `FOrgunitId` contains it. With every filter null or empty it should still return all rows of the requested type. `findProdStatusTypes` and `findProdPriceTypes` should still ignore status. Saving a category whose name matches a different record should fail with the same message, and re-saving a record under its own name should succeed. Deleting a product should still set its status to the `PRODUCT_STATUS_NO` type of its own organisation unit.